In the main form's code-behind, several small handlers store a value in a local variable that is used exactly once on the next line. Examples are the target-radius hint format and the count and message in each "find holes" menu handler (empty, with charging data, misfired, unprogrammed EBS inits). These throwaway locals add noise and make the handlers longer than their logic needs. I want them tidied into single expressions, matching the same cleanup being done across the related preference and layout code. What users see must not change: the hint text, the find messages and the selection behaviour.

Right now the target-radius handler chooses a format string into a local called increment. It picks "F2" when spinTargetRadius.Properties.Increment is below 0.1M and "F1" otherwise, then formats radius with it for barButtonTargetRadius.Hint. The four find-hole menu handlers share one shape. Inside a null check on _Project, each calls a _Project.FindAll… method with true and keeps the returned count. It formats that count into a resource string held in a local called message, then passes the message to AfterFindHole along with the matching FindHoleMode. Nothing is wrong with the behaviour. The locals simply have no reason to exist, since each one is read once, right away.

I'll inline each value where it is used. The ternary goes straight into radius.ToString, and each find call goes straight into string.Format as the argument to AfterFindHole. I could instead keep the locals and only rename them, or pull the four find handlers into one shared helper that takes a delegate and a resource string. A helper would bring in a new abstraction for four one-line bodies, though. The sibling code being tidied in the same pass uses plain inlining, so I'll stay consistent with that. The comment above the hint line about decimal places still fits, because the condition it describes doesn't change.

The main thing to check is evaluation order and side effects. Each FindAll… call is passed true and probably changes the selection, so it must still run exactly once and before AfterFindHole. That holds, because arguments are evaluated before the call: the find runs, then string.Format, then AfterFindHole, the same order as before. It also still runs only when _Project isn't null, since the null guards stay as they are. In the radius handler, the Increment comparison is still read at the moment the hint is built, so a step-size change made just before it is still picked up. The strict "< 0.1M" boundary is unchanged. The BlastContext update that follows is untouched.

There are no callers or resources to update, because every signature and resource key stays the same. A test should confirm three things. First, the hint for a given radius and increment still uses two decimals below a 0.1 step and one decimal at or above it. Second, each find handler calls its FindAll… method once with true and passes AfterFindHole the correct FindHoleMode plus the resource message filled with the returned count. Third, nothing happens when _Project is null.